ButtonSkill has two methods whose names start with "get", but they return nothing. One writes the skill count into the button's text and the other swaps in the "out" sprite. The misleading names confuse callers in GameManager. The methods should be renamed so their names say they set state on the button.

In ButtonSkill, getTextNumberSkill writes numberSkill.ToString() into the child Text component, and getSpriteOut assigns spriteOut to the Image. Both are void and change UI state. The "get" prefix wrongly suggests an accessor, and it breaks PascalCase for methods. GameManager calls them in two places. One is the reset loop over buttonSkills, which refreshes every button's count. The other is the skill-use path, which decrements numberSkill, refreshes the text, and swaps the sprite once the count reaches zero or below. I'll rename them to SetTextNumberSkill and SetSpriteOut. This is a plain rename with no change in behaviour, so I won't add wrappers or keep the old names alongside the new ones.

Every call site has to move in the same step or the build breaks. The two GameManager spots are clear, but other scripts, or any UnityEvent bindings set up in the Inspector by method name, probably need a search too. Serialized event bindings fail quietly rather than at compile time. There is no logic to test. A build plus a quick play-through covers it: the counts should update and a depleted button should show its out sprite.